When the .NET setup has to be forced, LLEAP should be queued for update only if the user actually selected it. Right now that decision rests on the module's IsUpdatePossible flag, which is not reliable for LLEAP at this point. As a result, LLEAP can be queued or skipped regardless of what the user chose.

In SetDotNetForcedUpdate I loop over Modules. For each module I set ForcedUpdate only for the DotNet module, and I set ClientSideQueuedUpdate for LLEAP based on mod.IsUpdatePossible. The existing warning explains why that is wrong. IsUpdatePossible is only updated and broadcast for modules that have active status or service status updates. LLEAP is handled client-side until its service first starts, so no status has been sent for it yet, and the flag says nothing useful. What I should use is the user's selection, which IsLLEAPSelected exposes.

The loop clears forced flags as it goes, so reading IsLLEAPSelected inside the loop could pick up state it has already cleared. That depends on how IsLLEAPSelected is computed, which I still need to check. To be safe, I capture it into a local before the loop. I keep the log line that prints IsUpdatePossible, since it helps diagnosis. A test should cover both cases. With LLEAP selected and IsUpdatePossible false, LLEAP ends up queued. With LLEAP not selected, it stays unqueued, and only DotNet is forced in either case.